The ANTimeout setting has no effect on Velbebex timestamp requests. The communication timeout is hard-coded at 15 seconds, so a server that accepts the connection and then never answers holds the job for that long on every attempt, whatever the user has configured. The configured timeout should bound each request, and an unanswered request should end with the communication-timeout error code.

Where the Velbebex timestamp client builds its ASDTSTCommParams, it sets address from TimestampServerURL and fixes comm_timeout at 15. Whatever the user puts in ANTimeout never reaches the comm layer, so a silent server always costs 15 seconds per attempt. The client already appears to have a RequestTimeout value, probably filled from ANTimeout, so the fix is to pass that through as comm_timeout. It needs a cast to uint because the struct field is unsigned. Wrapping the call in a timer of our own would be the wrong fix, since the comm library already enforces the deadline and reports the expiry with its own error code. I still need to check how RequestTimeout is read and what a zero or negative value does once it is cast.

The test sets ANRetry to 0 and ANTimeout to 1 in the registry. It opens a TcpListener on loopback that accepts connections but never replies, then runs with -an and -asdtserr. It should pin down two things: the exit code is the one mapped from -CommTimeExceeded (10), and the run finishes in under 8 seconds, well below the old fixed 15. The listener must be stopped in a finally block so the port is released.